In the task schedule view, selecting an item in the task list does not update the date/time picker. Choosing a task should make the picker show that task's start time, so users can see and adjust it without entering it again by hand.

The code-behind already handles the picker's value change. It packs the DateTimePickerWFH host and the event data into a list, takes the DataContext as a TaskScheduleViewModel, and executes DateTimePickerValueChangedCommand. Nothing handles selection changes on the task list, so the WinForms picker inside the host never learns which task is selected. The picker is a WinForms control and not a WPF element, so it probably cannot be bound, and the view model needs the host itself. That is why I am following the same pattern: a TaskListView_SelectionChanged handler that passes the host at index 0 and the SelectionChangedEventArgs at index 1 to TaskListViewSelectionChangedCommand.

The XAML still needs a look. The list view must have its SelectionChanged event wired to this handler. The view model must expose the command and read the parameters in that order. A null DataContext would throw here, just as it would in the existing handler. An empty AddedItems, for example after a deselection, is something the command should tolerate. A test should confirm that selecting an item sets the picker value to that item's start time.